Two problems in the shared HTTP support code need fixing. When a Web API 500 body includes a nested InnerException object, the caller loses the real ExceptionMessage ("Outer") and gets a generic error. The message should come through as it does for flat bodies. Separately, requests created by the proxy copy the incoming Host header, so they name the proxy instead of the address they are sent to.

The error extractor deserializes the raw body into Dictionary<string, string>. When any value cannot be read as a string, such as an InnerException object, deserialization throws, and the catch lets the body fall through as if it were not a Web API error. So "Outer" never reaches FriendlyMessage. I could strip nested members first or parse into a JObject. Switching to Dictionary<string, object> is simpler and keeps the existing key checks. Each read of ExceptionMessage, Message and StackTrace then needs ?.ToString(). That handles a null StackTrace, and nested values come through as their JSON text. A body that is not a JSON object still ends in the catch. The test should send ExceptionMessage "Outer" with StackTrace null and a nested InnerException, and assert the GeneralServiceException message is "Outer". The existing flat cases should keep passing.

In ProxyRequestCreator the incoming headers are copied across unchanged, and Host is copied with them. The new request targets its own address, so after the copy I clear Headers.Host and let the client set it from the URI. The test should give the incoming request a Host. It should assert the created request has a null Host while X-Trace, options, content and version still carry over.